This module does not load under Mono. The two table fields, PrimaryTable and PrimaryTableCopy, are declared as pointers to function pointers, and Mono cannot lay out a static field of that type. The class fails before any of its code runs. The native entry points SetNativeFlag, SetNativeMask, NativeShutdown and NativeQuery are declared as DllImport externs with an empty library name and an empty entry point, which probably cannot bind there either. The class should load and work under Mono as it does today. Callers should see the same names and signatures, and nothing should change on other runtimes.

Today PrimaryTable and PrimaryTableCopy are typed delegate*<void>*, a pointer to a table of parameterless function pointers. PrimaryTable holds an EncodePointer result that must go through DecodePointer before use, and PrimaryTableCopy starts out equal to it. Both are [FixedAddressValueType] statics. Mono's type loader cannot lay out a static field whose type is a pointer to a function pointer, so the class breaks on Mono.

The smallest fix is to type both fields as void*. The stored value is identical, and I note in the doc comment that it is still a table of delegate*<void> entries. Every reader and writer of these fields probably needs a look now, because dereferencing or indexing the table needs an explicit cast back to delegate*<void>*, and the encode and decode round trip must stay intact.

The four DllImport externs have an empty library and an empty EntryPoint, which probably cannot resolve on Mono. I turn them into partial declarations with the same names, parameters and return types, and keep [SuppressUnmanagedCodeSecurity]. Because they have an access modifier, C# requires an implementing part. That part still needs to be written or checked, and it has to keep each old calling convention: Cdecl for SetNativeFlag, NativeShutdown and NativeQuery, and StdCall for SetNativeMask. It probably also has to respect the old SetLastError = true if any caller reads the last error.

I leave ResetNativeState and GetNativeHandle as they are, since only these four carry the DllImport form. NativeQuery still takes a cpq*, an 8-byte answer holding the flag at offset 0 and the mask at 4.

A test should load the class on Mono and read both table fields. It should check that decoding PrimaryTable and calling through it reaches the same entries as before. It should also check that NativeQuery fills cpq with values consistent with what SetNativeFlag and SetNativeMask set.